In table management, joining tables ignores a table whose id appears inside an id already picked (tapping table 12 then table 1 never adds table 1). Moving a table also breaks: tapping the source table twice treats it as its own destination. Both should behave as the user intends.

The merge list is a '|'-separated string with a trailing '|', such as "12|15|". The duplicate check calls _mergeTableList.Contains(SelectedTableId.ToString()), which is a plain substring test. Once 12 is in the list, tapping table 1 finds "1" inside "12" and skips it. I want to match whole ids. Prefixing the list with "|" and searching for "|" + id + "|" does that without splitting the string, and it keeps the existing string format that StopMergeTables probably parses.

For moves, the first tap adds the source. Any second tap adds a second entry, and once _moveTableList.Count > 1 the move runs at once, so tapping the same table again starts a move onto itself. I'll add the tapped table only if the list is empty or the tap is on a table other than the source, _moveTableList[0].TableId. The tests should join T12 and then T1 and check that table 1 ends up merged. They should also tap T2, T2, T1 during a move and check that the order moves to table 1 and the two tables' statuses swap.